The SMS-code test helper starts the app host process itself. It finds the solution folder, picks the newest host build, sets the proxy, certificate and plugin-data environment, feeds input, and collects output. All of this repeats what the shared app-run helper already does, and another test carries the same copy. When the launch rules change, these copies drift apart. The SMS tests should go through the shared run helper and still be able to send input that depends on the code the backend has sent.

Right now `RunWithSmsCode` builds its own `ProcessStartInfo`. It walks up from `AppContext.BaseDirectory` until it finds JALDAREL.sln, takes the newest AndroidHost.dll under stubs/AndroidHost/bin, and points HTTP_PROXY, HTTPS_PROXY, SSL_CERT_FILE and TAXREFUND_PLUGIN_DATA at the run's backend and folder. It writes `beforeCode`, then polls the backend store for an "SMS" record up to 240 times, 250 ms apart. It pulls the five-digit code from the last SMS body, writes `afterCode` with `{code}` filled in plus "quit", and waits up to 180000 ms for the app to exit. It returns stdout plus stderr. The only reason it doesn't call `run.Run` is that the second half of the input isn't known until the app has run partway.

Rather than keep a private launcher, I'd let `AppRun.Run` take a callback that it invokes after the first input is written. The callback returns more input to send before the run finishes. The helper then shrinks to the polling and regex part, and returns whatever `Run` returns. The other test file drops its own copy of the root-walking code, so both go through one launcher.

Some things in `Run` still need a look. It must call the callback only after flushing the first input, append the quit and close stdin after the later input, and keep the same exit timeout and combined output. I also have to check that calling it without `serial` behaves like the old launch did. If no SMS arrives, `Last()` still throws as before. The existing SMS tests should pin this down: the typed code reaches the app and the screen output matches.